Every grid page keeps its own near-identical routine for putting loaded values into the cells, so the display rules can drift between pages. Loaded values should show the same way everywhere, with zeros as empty cells and flags as ticked boxes.

On this page, showValues walks every row and 16 columns. Where timeRow gives values it writes the number, or an empty cell for 0; otherwise it writes the flagRow value. Other pages hold copies of the same loop, and one copy is already protected and reads through GetStoredValueAsString(r, i, true). I am moving that version into the shared base page and deleting this copy, so the load path here calls the inherited routine. Pages that format values their own way, such as omit lists, In / Out text or ped groups shown as "2,6", keep their routine under the name fillGrid so it does not hide the base method. The conflicts page drops showConflicts and uses the shared routine instead.

The shared routine loops over grid.Columns.Count rather than 16, so I still need to check the column count here. It also needs this page's GetStoredValueAsString to give "0" for empty time values, which probably holds for doubles, and bool text for flag cells, which must be check box cells. A test should load a file and confirm that zeros show empty, flags show as ticks, and writing the file back out gives the same data.